The dialog that imports a spec from a selected shop item hands its result back to the caller through a "saved spec" value that callers read after the dialog closes. Today that value is filled in as soon as a shop item is picked, before anything is saved. If the user picks an item and then cancels, or the save returns an error, the caller can still receive an unsaved spec with no Id. The dialog should hand back a spec only after it has been saved successfully, with the Id assigned on save. Otherwise it should hand back nothing.

Right now the form keeps a single field, _skuDto, for two different things. Selecting a row in dgvShopItem fills it from _controller.GetSkuDtoFromShopItem so the name box and the property grid can be populated. ClearSkuDetail resets it to null. btnOk_Click validates it, renames it from txtSkuName, passes it to SaveSku, and then closes with DialogResult.OK. The doc comment on the value the caller reads says it is the saved spec with the Id assigned on save. Because the same field holds the preview, the caller can see a half-built DTO in three cases: the user cancels after picking an item, the user closes the window, or SaveSku returns an error message.

The root cause is that the preview and the result share one field. I want a separate field for the generated preview, _shopSkuDto. The selection handler, ClearSkuDetail and every check and mutation in btnOk_Click will work on that field. The existing _skuDto stays as the result, and it is assigned only after SaveSku returns an empty result and the log entry is written, just before DialogResult.OK is set. The comment on _skuDto becomes "保存后的规格", and the old comment moves to the new preview field.

I considered nulling _skuDto in a cancel handler or in FormClosing when DialogResult is not OK. That has to catch every way out of the dialog: the cancel button, Esc, the title-bar close, and the early return after a failed save that keeps the dialog open. It is easier to get wrong than a field that is simply never written until the save succeeds. I could also tell callers to check DialogResult first, but the value is documented as the saved spec, so it should honour that on its own.

Some edge cases need thought. If a save fails, the message is shown and the dialog stays open, so _skuDto stays null and the user can retry. If the user then picks another item, only the preview changes. The preview DTO is still mutated in place with the trimmed name and Pyszm before saving, and SaveSku writes the new Id back into it. That means the object handed over after success is the same instance that was saved, so the caller sees the Id. Callers probably need no change, since they already read the result only after OK, but it is worth a look at how they use it.

A test should drive the dialog without showing it. It should select a shop item row, click cancel (or just not click OK), and assert the handed-back spec is null. A second test should select a row, set the name, click btnOk, and assert the result is non-null. It should also check that the result has a non-zero Id, carries the typed name, and exists in kc_sku under the test user.